A keyboard with no synthesizer set is described on the instruments page as playing "the default synthesizer". That label is wrong, and it stays wrong after its synthesizer is deleted. The page should say it plays no synthesizer, and the connected device should stop sounding through the removed synthesizer.

Today the instruments page lists each of the user's keyboards. When SynthId is null it says "plays the default synthesizer". Otherwise it looks up the InstrumentSynthesizer and shows its name, or the raw id if nothing is found. That wording matches how PlayUserSynths behaves now: it skips keyboards whose SynthId is null, so their devices keep whatever synth they last had. After the user deletes the synthesizer a keyboard used, SynthId is cleared, but the plugged device probably keeps playing through the deleted one. The label then claims something that isn't true.

The fix belongs in the playback rule. PlayUserSynths should visit every keyboard and call ChangeSynth with null when SynthId is null. The label then changes to "no synthesizer" to say what actually happens. Inventing a real default synth would be the other option, but nothing in the code defines one. The synthesizer tests should check that the connected device's Synth is set after "Use on" and is null after the delete, and their expected label text needs updating to match.